The test helper can queue an answer only for open and save file dialogs. The printing paths, btnTlac and the cms53 menu, open a print dialog that nothing in the tests can dismiss, so the print tests block. The helper should also be able to answer a print dialog by pressing its OK button, while file dialogs keep working as they do today: they get the path typed in and their Open or Save button clicked. Without this, report printing cannot be covered by automated tests.

Today OdpovedzSubor queues a pair of a FileDialog and a path in Odpovede. The watcher loop peeks at the queue. If the next item is such a pair, it compares the dialog's private "form" field, read through Pole on CommonDialog, with each open form. On a match it sets fileNameComboBox and clicks openSaveButton, both read from FileDialog fields. A PrintDialog is a CommonDialog but not a FileDialog. Nothing of that type can be queued, so a print dialog from btnTlac or cms53 stays open and the test hangs.

Since the "form" lookup already goes through CommonDialog, I can widen the queued pair to KeyValuePair(Of CommonDialog, String) and make the path optional. Existing callers such as OdpovedzSubor(f.OpenFileDialog1, path) still compile. After dequeuing, the loop branches on TypeOf p.Key Is FileDialog. File dialogs keep the combo box and button behaviour. Any other dialog just gets f.DialogResult = DialogResult.OK, as the message box branch already does. I prefer this to a separate routine for print dialogs because it reuses the same queue, so answers stay in order with message box answers. One thing to check: does the "form" field really hold the live dialog window for PrintDialog, as it does for file dialogs? If not, the match never happens.

The TypeOf test on Peek now names the CommonDialog pair, so every enqueue has to go through OdpovedzSubor. Tests should pin down that the report save path still writes the .rtf through SaveFileDialog1. They should also check that a queued print dialog closes with OK and that printing goes ahead.